The ALS level check gives wrong answers in two cases. When the stored ALS assessment is blank, it returns false at once and never looks at whether an ALS crew member took the vitals. A blank assessed_by value can also match an empty crew slot and count as an ALS assessment. Both should follow the real data.

Today, when responseCode is above 1, a blank als_assessment makes the method return false immediately. The AlsCrews/PrVitalsAssessedBy check never runs for that record, even when an ALS crew member did assess the vitals. I want a blank assessment to fall through to the crew check. A numeric value above 1 still returns true, and int.Parse still throws on a non-numeric value, which I am leaving as it is. So I only guard the parse with the blank check and drop the early return.

The crew check has the opposite fault. It intersects every assessed_by string with all four CrewIds slots, empty ones included. A null assessed_by probably turns into an empty string through ToString, and it then matches an empty crew slot, giving a false true. I could strip blanks from CrewIds instead, but that value may be used elsewhere. Because Intersect needs a value on both sides, filtering blank or whitespace ids on the vitals side is enough. Tests should pin three cases. A blank assessment with a real crew match returns true. Blank assessed_by rows with an empty crew slot do not match. A numeric assessment above 1 still returns true.